Several UI test classes (world, alliance, social, city) each carry their own private copies of the same helpers: finding controls of a type in the tree, waiting for a condition, waiting for a panel to open, and waiting for a control to show. The copies have drifted apart in small ways. I want one shared set that every test class uses, so they all behave the same and fixes land once.

Today each test class defines its own copies of some of Find, All, Wait, Opened and Shown. The bodies mostly agree, but they differ in one place. The alliance version of Shown waits until PanelManager.Instance.IsPanelOpening is false before searching the active panel. The world version does not, and neither does the social one, which goes through All().FirstOrDefault. So a control can be returned while its panel is still opening. The static Start class already has frame-running helpers, such as Until and a typed lookup that returns found[0], so it is the natural home. I'll add All, Find, Wait, Opened and Shown there as public statics, and the test files can pull them in with using static Start.

All delegates to the existing FindAll with an always-true predicate. It returns an empty list for a null control, and the control itself is included. Find takes the first element of that list, or null. This walks the whole tree rather than stopping early, which is fine for test trees. Shown adopts the stricter alliance behaviour of waiting until no panel is opening. Wait keeps its 10-second default.

CityTests needs care. It keeps an Opened<T>(Action open) overload, which I'll give a null default and point at Start.Opened so it doesn't call itself. A test should confirm that Shown never returns while IsPanelOpening is true. It should also confirm that All includes the root control.